Aggregation rules fail when a linked property path contains a segment name that also ends a later segment. For example, "Order.BackOrder.Lines" resolves to the wrong property. Nested paths should be followed segment by segment so such rules give the correct total.

Today GetEntityPropertyValue and SetEntityPropertyValue split a dotted path, step into the first segment, and then build the rest of the path with propertyName.Replace(propertys[0] + ".", ""). Replace removes every occurrence of that text, not only the leading one. So "Order.BackOrder.Lines" becomes "BackLines", because "Order." also matches the end of "BackOrder.". Any path where a later segment ends with the first segment's name, or repeats it, and is followed by a dot, ends up at a different path than the one given. I'll cut off only the leading segment with Substring(propertys[0].Length + 1). The text always starts with that segment followed by a dot, so this is exact and cheaper than splitting the path and joining it again. Both the getter and the setter need the same fix.

For the test, I'll extend the existing aggregation test. An Invoice links through Order to BackOrder, which reaches the same line entity already summed to 12.5. Then I'll assert that an aggregation over "Order.BackOrder.Lines" by "Amount" also writes 12.5 into invoice["Total"]. AggregationRuleAction probably walks the link through these helpers, so this test covers the repeated-name case.